The ad and Unity Ads ID getters in CGameSetting copy the Android field into a local variable and then return it. The extra step makes these accessors noisier than they need to be. They should read as direct one-line returns, and what callers receive should stay exactly the same.

Today GetAdmobBannerID, GetAdmobInterID and GetUnityAdsID each declare a local str, assign it from strAdmobBannerAndroid, strAdmobInterADSAndroid or strUnityAdsAndroid, and return it. No branch or transformation happens along the way. The local probably once left room for per-platform selection, but no such logic exists now. I'll return the fields directly. That keeps the public method names and signatures, so callers need no change. I'm not adding platform switching here, because that would change behaviour and is a separate decision.

Nothing else in these methods depends on the locals, and returning a string field has no edge cases beyond what already exists. If a field is null or empty, it is still passed through as it is. No other file changes alongside this one. A test only needs to confirm that each getter returns the value of its matching Android field.